On the report-6/7 printout, the grand-total row can sort under the wrong outlay year when the last rows belong to an earlier year, such as 107 inside a 108 report. The actual-pay and advance-pay totals can also carry over from a previous run. Each printout should show its own correct totals in the right place.

Today the total row's DataNo takes its year prefix from parOulYear. The result is "000" when that matches parAcmYear, and otherwise the year padded by Format(..., "00#"), followed by the z's. When the detail rows carry a different acvOutlayYear, the total sorts after the wrong group of rows. I will take the year from the last row of dt_sort.DefaultView instead. The sorted view's last row is the group the total belongs after, so the key matches the rows it closes. I keep the same "000" rule when that year equals parAcmYear. One thing still needs a look: if dt_sort can be empty when this line runs, indexing Count - 1 would fail. The myDT.Rows.Count check comes only after this line.

The other fault is in the setup block. It zeroes dblMyTotalPay, dblMyTotalKeep and the other totals, but not dblMyTotalRealPay or dblMyTotalTempPay, so those two probably accumulate across calls. I will reset them with the rest. A test should seed year 108 with 107 outlay rows, print twice, and check that the totals do not double and that the total row's DataNo prefix follows the last sorted row's year.